The date/time entry control misbehaves in three ways. Setting AllowNullInput to true forbids null input, and setting it to false allows it. Firing the date-changed notification can throw InvalidOperationException when the control's window handle has not been created yet or has already been destroyed. Disposing the control also leaves its editing-end timer undisposed. AllowNullInput should mean what its name says, and value changes and teardown should never crash the host form.

The AllowNullInput property maps true to DefaultBoolean.False on dateEdit.Properties and false to DefaultBoolean.True. The getter reports true only when the underlying value is False. So the property is inverted in both directions, and a caller asking for null input gets the opposite. The fix maps straight through: true goes to True and false to False, in both getter and setter. ShowClock uses the same inverted-looking pattern with VistaEditTime. I'm leaving it alone here because I'm not sure its semantics are wrong. Existing callers of AllowNullInput may have compensated for the inversion, so I still need to grep usages and probably flip them.

When the value changes, the code calls BeginInvoke with _datetimechanged. BeginInvoke throws InvalidOperationException if no handle exists, which happens when the value is set before the control is shown or while the control is being torn down. I'll catch that specific exception and skip the notification. Checking IsHandleCreated first would leave a race with handle destruction, so catching is the more robust choice. In Dispose, when disposing is true, I'll also dispose _editingEndTimer and null it out so it can't fire afterward. Tests should pin down that AllowNullInput round-trips and lines up with DefaultBoolean.True, that setting a value on an unshown control doesn't throw, and that Dispose can be called twice safely.